The buffer helper that wraps a managed 2D pixel array so native code can reach its memory is called `BufferFactory.GHq`. The name says nothing about what the call does. Anyone reading the resize, resample, codec, texture-upload or RAW-loading code has to look up the helper before they can tell that the array is held for the life of the `using` block. Callers should be able to call this operation as `BufferFactory.Lock`, in both the static form and the extension form. Behaviour must not change, and every existing caller must keep working under the new name.

Today `GHq<T>(this T[,] image) where T : struct` is a one-line extension method. It returns `mCw<T>.N5h(image)`. Every caller except `CreateBilinearCopy` and `CreateNearestCopy`, which return the wrapper without disposing it, uses it the same way. It wraps a `T[,]` in a `using` block, hands the resulting `mCw<T>` to something that reads `ImageData` or `Stride` (a `Marshal.Copy`, `GL.ReadPixels`, `GL.TexImage2D`, Skia pixel reads and encodes, or the bilinear and nearest resamplers), and disposes it before the array is returned. So the wrapper probably keeps the array pinned for the scope of the block. The method carries that contract, and its name hides it. That is the whole problem. In this file, `Resize`, `ResizeGeneric`, `ResizeFromView`, `ResampleBilinear`, `ResampleNearest` and the two `Create*Copy` helpers all read as if they call some unexplained step.

I want to rename the method rather than add a second, readable method that forwards to `GHq`. The factory is a plain static class. A forwarding alias would leave two names for one operation, and new code would keep picking whichever it happened to see first. A rename keeps the surface the same size. The body stays `mCw<T>.N5h(image)`, so runtime behaviour is identical. `Lock` fits the pattern callers already know from `bitmap.Lock()` returning `BitmapData`.

The rename has to reach every call site at once, or the build breaks. In this file that means each `BufferFactory.GHq<...>` call, all of which use the explicit static form with a type argument. Elsewhere it covers the Skia codec paths, the RAW loader, the OpenTK render-to-bitmap, `RasterImage`'s resize, rotate, warp, crop and texture upload, and the channel helpers `RHa` and `yH8`. Those last two call it in extension form, as `result.Lock<TDst>()` and `channels[index].Lock<tTJ<TSrc>>()`, and some codec calls rely on type inference, as in `BufferFactory.Lock(pixels)`. Both forms need to resolve. I am leaving `vHL`, the rectangle overload used by crop, alone to keep this change narrow.

Name collisions need a check. `bitmap.Lock()` in the bitmap writer is an instance method on a different type, so it cannot clash with an extension on `T[,]`. Still, I need to look for any other `Lock` extension over arrays or `IList` in scope of the `kG` namespace and in the projects that import it. An ambiguous extension would fail to compile or, worse, bind somewhere unexpected. The XML doc comment on the method stays accurate as written. Any external consumers of the assembly would need the same rename, so I should check who references `GHq` outside the solution before shipping.

The build is the main guard. Once no `GHq` reference remains, the compiler has confirmed the rename is complete. For tests, I want to pin down that `Lock` on a small array returns a wrapper whose dimensions match the array. Writes through `ImageData` should show up in the array after disposal. `ResampleNearest` and `ResampleBilinear` should produce the same output before and after the rename for a fixed input. One extension-form caller, `yH8` inserting a mask channel, should also get a check that it still writes the right channel.